A "delete file" request on a file that is not open is routed to the not-yet-open handler, as if it were an ordinary operation on an unopened file. Delete file is meant to work on a closed file, so the request should reach the handling that actually deletes it.

Right now, once the FCD is copied in and the function code in ws[37081] is worked out, the dispatcher checks ws[35296] == 48. Inside that branch, if ws[37427] >= 128 and the code is not 1, it performs _MF_PERFORM_802794_5. The header comment calls that the path for a file that is not open yet, where only an open may go ahead. Delete file, which I take to be code 8 here, hits the same test. A request that only makes sense on a closed file is turned away because the file is closed.

The smallest fix is to exempt code 8 beside code 1 in the guard, so delete file goes on to its normal handling. I'll also reword the header comment to match. I'd rather not move the open-state check into each organisation's dispatcher, because every other code still needs it here. I still need to confirm that 8 really is delete file in this mapping. I also need to check that 62 itself refuses an open file, since this guard no longer covers that case. Tests should cover three things: delete file on a closed file reaches the delete logic, another non-open code on a closed file still goes through 5, and open keeps working.